The converters that turn a data-entry object into its fixed binary struct do not agree on which data types carry their own size and which keep the default output settings. Each one tests the `DataType` enum through a different alias, and the aliases resolve to different underlying values. The same entry can therefore serialize differently depending on the path. Every converter should follow one rule. Binary and String entries store their own size. Time, Binary and String keep the default output type. Bit resets the output type to defaults.

In this converter, the size check tests `BinaryCharacterString` and `CharacterString`. By the enum's own definitions these are `String` and the `UNICODE` value (11), not `Binary`. The output-settings guard excludes `Unspecified`, which is `DEVICEDATA` (12), rather than `Time`. So a Binary entry never gets its `ISize` written, and a Time entry wrongly receives src's output type. The `NumberCsv` branch is just `Bit` under another name, so it already does the right thing but hides that. Other converters use yet other aliases, such as `Text`/`StrList`, `Device`/`Text`, `Array` and `None`, and none of them lands on `Binary`.

The cause is the pile of alias members in `DataType`, several of which point to unrelated values. I could fix only this file's conditions. The aliases would stay, though, and the next converter would drift again. Instead I am collapsing `DataType` to its canonical members, with `End` moving to 11. I am also dropping the similar alias clutter in the sampling, logging-type and device-type enums. Every converter then has to name `Binary`, `String`, `Time` and `Bit` directly. Removing the aliases turns any remaining use into a compile error, so each other reference to them probably needs the same rewrite, including `LoggingType.TriggerLogging` becoming `Trigger`.

One edge case: values 12 to 16 no longer exist as named members, and 11 now names `End`. Anything that cast or stored them should still be checked. A test should run every `DataType` through each converter. It should assert that `ISize` is written only for Binary and String, that src's output type survives only for types other than Time, Binary, String and Bit, and that Bit ends with the default `NumberCsvOutputType`.